When a process query uses a join-to filter against Thread on "ID Process" and also has an instance filter, it does not return the right rows. The instance clause most likely collides with the Thread table, which also has Instance and ID_Process columns. The two filters should work together: the join keeps only processes whose ID appears in Thread at that timestamp, and the instance filter then narrows those to the named instances. The tests should cover the join alone and the join combined with an instance filter.

The SQL helper builds the instance clause as a bare " Instance IN (" and the top-X ordering on the bare counter name. The join filter brings the Thread table into the same statement, and that table has its own Instance and ID_Process columns. So an unqualified Instance is probably ambiguous or binds to the wrong table. The fix is to pass tableAliasName into buildTopXFiltersSQL, buildInstanceClauseSQL and buildCounterFilterSQL and prefix those columns with it. That means computing the alias before the top-X call. I will check that every column reference those helpers emit gets the alias.

The join test fixture has Thread rows only for 'a', so the join and "only a" mean the same thing, and an instance filter test would pass trivially. I will add a Thread row 'svchost/0' with ID 2 at 10:00. The join alone should then give "0 a=10/1", "0 svchost=30/2", "5 a=11/1". The second svchost (ID 3) has no Thread row. The ID 2 svchost at 10:05 has none either. So the test also checks that the join matches on both ID and timestamp. Adding an instance filter for "a" on Process should bring the result back to the two 'a' rows, which shows the qualified instance clause really restricts.

The form test gets a Thread table and two 'b/0' rows with the same check through the UI. Checking cbIdProcess and picking Thread should yield only b's values. For that, the form must add the ID Process counter to the object when it is missing, so the join column is selected.